The power select screen code is hard to read because its local variables carry meaningless names such as component, component2, componentInParent, num, text, text2 and rectTransform. In particular, the routine that fills in the Health, TP, Defense and Attack readouts reuses num and text/text2 for each stat, so it is not obvious what each value means. I want the locals renamed to say what they hold, with the screen behaving exactly as it does now: same icons, lock images, stat text and punch animations. This is a readability cleanup only.

The screen does two things with locals that say nothing. When it refreshes the gadget icons, each branch fetches the "LockImage" child's Image into a variable called component or component2, then shows it for a gadget whose CurrentLevel is -1 and hides it otherwise, toggling the icon's Button to match. When an icon is selected, it takes the UIAlphaAtlasFixup from the parent into componentInParent, resets every icon's sprite to NonSelectedSprite, then sets the chosen one to SelectedSprite. After that it works through MaxHealth, MaxTechPoints, Defense and AttackDamage, each time loading the value into num, building a prefix in text or text2, writing prefix plus value into the matching label, and punching the label's parent RectTransform.

None of this is broken; the trouble is that a reader must trace each num and text to learn what it holds. I'll rename the lock image variable to lockImage in both branches. They sit in separate if and else blocks, so one name is legal in C# and makes the parallel obvious. componentInParent becomes alphaFixup, after its type. num becomes statValue, since it holds each stat in turn. The prefix for health becomes healthSign, and the shared one for the other three becomes sign. I'm keeping the first prefix separate rather than folding it into sign, because its scope and use stay exactly as now and it still holds only the health prefix.

I could go further and pull the four near-identical stat blocks into one helper taking the label and the value. The code clearly invites it. I'm not doing it here, because that changes structure and closure capture in the OnComplete delegates, and I want this change to be a rename with nothing to review beyond names. The same goes for the Mathf.Abs call inside the zero check, which does nothing for zero. It stays, so the logic is untouched. In the shine rotation loop, the temporary rectTransform adds nothing, so I'll call Rotate on shines[i] directly with the same axis and the same -50f times Time.deltaTime rate.

Edge cases are those of the current code, and I must not disturb them. A positive stat gets a "+" prefix. Zero gets no prefix and shows "0". A negative value gets no added prefix, and the int's own minus sign carries through string concatenation. The order of statements around each label matters a little for the animation. For Health the localScale reset comes before the text is set, while for TP, Defense and Attack the text is set first. I'll leave that order exactly as it is.

Nothing outside this class needs to change. All renamed identifiers are locals, and the fields this.Icons, this.Gadgets, this.Health, this.TP, this.Defense, this.Attack, this.Shines and this.currentSelected keep their names. Serialized references in the scene or prefab are therefore unaffected. I should still check that the new local names don't shadow any field or inherited member of MissionScreensBasic.

A test, or a manual check in the editor, should pin down that output hasn't moved. A locked gadget shows an empty level and the lock, with its button disabled. An unlocked one shows its level text, no lock and an enabled button. Selecting a gadget whose stats are positive, zero and negative shows "+N", "0" and "-N" in the right labels. Only the selected icon uses SelectedSprite, and the shines still rotate at the same rate.